The screen dump that the "show" step writes leaves out answer-row cells that are still empty. Rows the player has not solved vanish from the output, so tests cannot see how many rows exist or how long each one is. Unsolved cells should be listed as placeholders.

The dump walks every GameObject. It prints a Text only when the Text is enabled and its string is non-empty, and it joins newlines with " | ". An answer cell that has no letter yet has an empty Text, so it is skipped. An unsolved row therefore disappears entirely. A tester sees "ر گ | م ر گ" and cannot tell that a three-letter row sits between those two. I want an empty cell printed as "_". That placeholder should apply only to cells. Other empty labels should stay hidden, or the dump fills up with noise. I will recognise a cell by its parent carrying a WordWriteText component, which is probably what each row's cells hang from. I will not use a name check, because the row names carry numeric suffixes.

The rows only hold cells if the row templates get their WordLineScript added in the host setup. I also want the "levels" chapter UI hidden, probably so it does not clutter the dump. The tests' Rows helper already matches mainText lines. The expected values then change to show "_" per unfound letter. Examples are "ر گ | _ _ _ | م ر گ", and a fully unsolved level reading "_ _ _ | _ _ _ | _ _ _ | _ _ _ _". A hint that reveals one letter should show that letter followed by underscores.